The tools tree view is tagged with a bare literal 1 that only makes sense to someone who already knows what that number means to the code reading the tag. Replace it with a named value so the tag's meaning is clear and stays correct if the numbering changes.

Right now tvw_tools is created with Tag = 1, while jobView gets no Tag at all. The tag is probably read back elsewhere, maybe in drag-and-drop handling such as tvw_tools_ItemDrag, to tell which tree a node came from. A bare 1 hides that purpose. There is already a MoveTreeView enum with a Tools member, so I'll set the tag to (int)MoveTreeView.Tools. I'll keep the int cast instead of storing the enum itself, because whatever reads the tag probably unboxes it as an int, and keeping the cast leaves the tag a boxed int exactly as before.

One thing I still need to check before relying on this: that MoveTreeView.Tools really has the value 1. If it doesn't, the runtime behaviour changes silently. The code that reads the tag should also be looked at and probably moved to compare against the enum. The test should drag a node out of the tools tree and confirm it is still identified as coming from the tools tree, exactly as it was before.